FSM action code across the project is cluttered with explicit casts that obscure intent, such as turning the action argument into a content argument just to get its owner, or casting components before null checks. The code should read directly and plainly, with the same behaviour as today.

In this action's start, I cast arg to ContentArg only to read OwnerGameObject, and in the locked polling section I compare _GenomeCodexGui against null with both sides cast to Component. Though other actions across the project also cast arg to ContentArg to read the owner, the property is probably available on ActionArg, which makes the downcast noise. The null check is likely meant to use the component's overloaded equality either way. I still need to confirm that comparing the GUI field straight to null resolves to the same Component operator, so validity semantics don't change.

The same cleanup runs through sibling actions: the coin counter, clock puzzle, ragdoll, rigid body, fade, motion and material actions, plus helpers using OwnerComponent. Behaviour should stay identical. A test should pin that a missing GUI still logs the error only once per start, and that start still resolves the owner object correctly.